When the TALTATIX quotation API is unreachable or its call throws, GetCotizacionTALTATIX swallows the exception. It logs nothing useful and returns a result that does not signal failure. The batch should report the error, with a failure code and the exception message, so that operators can see what went wrong.

Today the catch block in GetCotizacionTALTATIX discards the exception. It calls _logger.LogError with only a message string and loose arguments, so the stack trace and cause never reach the log. It then returns resultadoEjecucion as-is, with whatever CodigoRetorno, CodigoStatus and Mensaje were set before the failure. The caller therefore cannot tell a connection failure from a normal result. I'll capture the exception as ex and pass it as the first argument to LogError so the logger records it. I'll also set CodigoRetorno to -1, CodigoStatus to 0 and Mensaje to ex.Message before returning. I prefer this to rethrowing, because the method already returns a result object and the batch step probably formats that object for its caller.

A test should point ApiSettings__Base at a loopback port that nothing listens on. It should then assert that the step's output matches "CodigoRetorno: -1 CodigoStatus: 0 Mensaje: " followed by a non-empty message. Afterwards the test should restore the environment variable.